The test helper that settles shifts rebuilds the settlement by hand rather than going through the settlement popup the way the main window opens it, so tests never exercise the real flow. Tests should settle through that popup. The test that checks overtime is paid without a scheduled shift should then drive this through the stored B101 setting, not by altering the employee in memory.

Right now `Datos.Liquidar` takes an optional `Action<VOEmpleado>` hook, and this test uses it to set `VG_PagaHE_sinTurno_Programado = true` on employee 9312 before settling. The helper is moving to open `frmPoppupProcesando` and wait for "PROCESO TERMINADO ...", which loads the employees and the parameters itself. The hook has no place in that flow, so the optional parameter goes away, and this test can only reach the flag through the B101 row in the generales table. Before, the helper itself set the flag from `valor("B101") != "0"`.

So I read B101 with `DAGenerales.Buscar`, write the same row back with value "1", and assert the update returns "OK". Then I settle Monday again and expect 4 hours in the second quantity slot. The restore of the original row has to go in a `finally`, because a failed assertion would otherwise leave B101 changed and affect other tests that read it. The earlier part of the test, the unpaid case, still depends on B101 being "0" at the start, which is the shared fixture state. The file needs the Generales DA and VO usings.